Hovering over a piece the colorizer does not support, such as a sign, does not show the usual hover text. It should still start with the piece's own name, like any other piece, even though it cannot be dyed. Separately, each recolor makes two separate copies of every pack material per renderer when one per renderer is enough. That wastes memory on every paint and should stop, without letting pieces share materials.

In Awake, validatePrefab runs first. For an unsupported prefab it logs a warning and returns before RPC_Paint is registered. The comment says the rest of the class never runs for such pieces, but hover text and the refusal of items still do. The trouble is that m_piece is only looked up later, next to m_zview. So for an unsupported piece it stays null, and GetHoverText probably cannot get the piece's name from it. I'll move the GetComponent<Piece>() call to the top of Awake, before the validation. I'll also reword the comment to say what still runs. Adding a null check in GetHoverText instead would only hide the missing name, so I'm not taking that route.

For the materials, the code currently sets item.material to one new Material and then item.sharedMaterial to a second new Material. The second assignment probably just replaces the first, so that copy is made for nothing. I'll build one copy and assign it to both properties. It stays a fresh instance per renderer, so recoloring one piece still doesn't touch another piece or the pack asset. The same applies to the banner renderers, to main for rugmain and to m_destruction for rugdestruction. The skinName line stays inside the banner loop as it is now.

A test should build a plain GameObject named piece_sign with a Piece whose m_name is "$piece_sign" and a ZNetView, then add the colorizer. It should assert that GetHoverText starts with "$piece_sign\n". The existing test that refuses the same dye or a non-dye item should keep passing.